The material assignment record and the storage records around it (Lager, LagerBereich, LagerPlatz, LagerVariante, condition positions) are only read in this module, yet each carries its own column-writing code. They should become read-only, dropping that dead write mapping to cut maintenance.

Today this material assignment record reads TechPosID, Bezeichnung, Bemerkung and LagerBereichID in Lesen and mirrors the same columns in a Schreiben override. The only reason for System.Collections.Generic in the file is that override's IDictionary parameter. The same pattern repeats across the storage and technology records. If the planning side never saves these rows, the write mappings are just copies that can drift from the read side. So I drop Schreiben here together with the now-unused using, and keep Lesen exactly as it is.

Removing the override only compiles if Datensatz no longer forces subclasses to implement Schreiben. That still needs a look, and the base class probably has to change alongside. The other records lose their Schreiben the same way, but LagerVariante also drops VariantenID and ZuVariante, and the condition position drops TechPosID from its properties and from Lesen. Lager, LagerBereich and LagerPlatz also pick up Nummer and Bezeichnung from AbstractDetaildatensatz instead of duplicating them. I also need to check that no caller still saves any of these types. A test should load a material assignment row and confirm that all four fields are populated as before.